When a navigation transition is queued and the app is still in the foreground, the "already transitioning" check is done in the enqueue path but skipped by other callers of the queue processor. The wanted outcome is one consistent guard, so no caller can start a transition while another is running and the queue always waits.

At present the enqueue method adds the transition and its completion callback, then takes `_lock` and returns early if `_transitioning` is set. Only after that does it do the background check. `OnAppForegrounded` repeats the same locked check before calling `ProcessTransitionQueue`. `ProcessTransitionQueue` itself peeks the queue and calls `ProcessTransition` with no guard at all. So any other path into it, probably a completion handler that drains the next item, depends on its caller having checked first. Two copies of the check already exist, and a third caller could easily forget it.

I'll move the locked `_transitioning` check to the top of `ProcessTransitionQueue` and delete it from both callers. Now every entry point is guarded in one place. Enqueue still runs its background check and defers while backgrounded. When it is not backgrounded, it reaches the guard inside `ProcessTransitionQueue`. The check and the later work are still not atomic, just as before, so I'm not changing that here. I also need to check that whatever clears `_transitioning` calls `ProcessTransitionQueue` only after the flag is cleared; otherwise it would now return early. A test should queue two transitions, confirm the second does not start until the first completes, and confirm that foregrounding during a transition does not start a second one.